The comments in the FrmPeriodBFSales handler part are hard to maintain. They justify each wiring by pointing into other forms, such as FrmPeriodBFPurchase, FrmSalesDemoRT and FrmSalesInvoiceC. They cite designer file line numbers, short member names from those forms, and control coordinates. Any edit to those forms silently makes the comments wrong, and a reader has to open several other files to follow a one-line handler. The comments should say only what each handler does in this form. The sibling name-mapping parts of the class should read the same way. Behaviour must not change.

This part of FrmPeriodBFSales is a set of one-line event handlers. The designer and the main form file wire these handlers, and each one forwards to the method that does the work. FrmPeriodBFSales_Activated runs txtSalAmount1_GotFocus. FrmPeriodBFSales_ResizeEnd runs ResizeControls. btnRemarks_Click runs OnUpdateDetail, and LblRemarks_MouseDoubleClick runs AddressList_DoubleClick. The code is fine, but the comments above it are mostly about other forms. They explain a wiring by saying FrmPeriodBFPurchase's designer does the same, cite things like "FrmSalesDemoRT.Designer.cs:1757, 1763", and list short names such as kfd, aode, auv and qar, whose meaning is unclear here. One comment even records the button's pixel position and the number box's width.

That cross-referencing is the problem. Line numbers in other files drift with every edit. The other forms' short names tell a reader of this file nothing. The comparisons also make simple forwarding look more subtle than it is. I want each comment to state the behaviour in this form's own terms and nothing more.

I am rewriting the comments rather than deleting them, because some of them carry real information. The Activated/Enter comment is worth keeping as a plain statement that activation runs txtSalAmount1_GotFocus. The resize comment keeps two facts. The Load attaches FrmPeriodBFSales_ResizeEnd to SizeChanged and runs it once on activation, and the designer wires ResizeEnd to the same member, which is why that member runs the resize step. The older text talked about an uncalled twin in the Events part and argued that one member can't be both. I am dropping that argument because it only makes sense next to FrmPeriodBFPurchase. The btnRemarks comment becomes a statement that the button assigns a new number, as the number box's F5 does while the button shows. The address list comment says a double-click enables the customer lookup. The class header drops its claim that another form's designer proves which method each handler is.

The same cleanup belongs in the sibling partial files that map word names to short names. The header of the Load/Toolbar/Save naming part has the same cross-form justifications. So do the comments on FormSwitchGotFocus, DataLookup, EnableSwitchButton, NoValidate and the no-document branch, while the header of the part that maps short names to the fields in FrmPeriodBFSales.cs names the pieces as FrmPeriodBFSales.Load, .Records and the like. Those should be trimmed in the same style and should refer to "the Load part" or "the Toolbar part" rather than to file paths. Other files in the class probably carry similar text and still need a look.

No statement changes. Every handler keeps its signature and its single call, so the designer wiring still binds. There is nothing behavioural to test beyond the project building and the form opening, resizing and activating as before. A useful guard would be a check that comments in these parts no longer mention other form names or "file:line" references, so the drift does not creep back in.